Reader timestamps decoded from device seconds-since-1970 values come out wrong on machines whose time zone offset changes over the year, or has changed since 1970. Readings taken in summer are typically an hour off. StrUtc and the other time strings and fields should show the real local wall-clock time for the moment the device reported, whatever the date.

Right now each decoder takes TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and adds the device seconds to it, and the strUtc code formats the result as "yyyy.MM.dd HH:mm:ss.fff". That applies the local offset in force on 1 January 1970 to every timestamp. Any reading taken under a different offset, such as daylight saving time or a zone whose standard offset has moved since then, is shifted by the difference. The same pattern sits in both parsing branches that fill strUtc in this file. It also appears in the decoders for SystemTime, triggerTime, Timestamp, and firstTime/lastTime, and, inverted, in the encoder that turns SystemTime back into seconds. All of them need the same fix, or a round trip will drift.

The fix is to treat the count as what it is: seconds from a DateTimeKind.Utc epoch. I add the seconds in UTC and only then call ToLocalTime, so the offset for that actual instant is used. On the encoding side the value goes through ToUniversalTime before the UTC epoch is subtracted. This also stops using the obsolete TimeZone class. The format string and the TryParse handling stay as they are. A test should run the decoders in a DST-observing zone and check that a summer value, a winter value and a value near a transition each match the UTC-epoch instant converted to local time. It should also check that encode-then-decode returns the same SystemTime.